In the Squirrel shortcut creation routine, the local variable that holds a shortcut found before creation is named `tmpShortcut`. That name suggests a temporary file. A reader can then misread the cleanup guard and think the logic deletes the wrong shortcut. Rename it so its purpose is clear, with no change in behaviour.

When `_deleteNewShortcut` is set, the method calls `getMatchingShortcutPath(target)` before running the updater. It logs whether a shortcut already existed and keeps the result in `tmpShortcut`. After creation it returns early when `!_deleteNewShortcut || tmpShortcut != null`. Only otherwise does it look up the new shortcut and delete it. The comment above that guard says a shortcut found before creation means the updater reused an existing one. The variable name says the opposite: "tmp" reads like the throwaway shortcut that is about to be removed. I am renaming it to `existingShortcut` so the name matches both the comment and the log text.

This is purely a rename. Every read and write of the local changes together: the declaration, the assignment, the null check before logging, the concatenated log message, and the early-return guard. The variable is a method local, so nothing outside the method depends on it. There are no edge cases and no behaviour to test. The existing paths, with and without a pre-existing shortcut, should behave exactly as before.